When the text box opens, the keyboard or gamepad is not put on any of its buttons, so a keys-only player cannot confirm it. When it closes, whatever was selected before is not restored. The box should start on its OK button and give the earlier selection back when it closes.

Right now the method that opens the box sets the message, stores the confirm callback and enables textboxCamera and its camera. It never touches UICamera.selectedObject. With keys or a pad, the selection stays wherever it was, often on a menu button behind the overlay, or on nothing. The closing path disables the camera and deactivates its game object but also leaves the selection alone. So I will record UICamera.selectedObject on opening and put it back on closing. On opening I select the first UIKeyNavigation under textboxCamera, which should be the OK button.

One edge case matters. The box can be opened again while it is already open. The existing code already handles that by keeping the camera states from before the first opening. The saved selection must follow the same rule. I save it only when textboxCamera is not yet enabled; otherwise I would save the box's own button and restore that.

The main menu probably needs to select its first button on start, so that closing the name box returns somewhere useful. A test should press Down and check that TextboxOkButton is selected. It should then press Return and check that the box is closed and GarageButton is selected.